The map-screen test for a new player at L8 stops once the Weekly Challenge start dialog has been checked. It never taps a powerup icon on the map. Tapping a powerup the player owns none of should open its purchase popup exactly once. We want a test that guards this so the popup cannot stack or silently go missing.

Right now the test plays "wait 15", taps closeButton, takes a screen, taps ChallengeMapIcon, waits and takes another screen. It then checks the challenge icon's hoursLabel and the CharStartDialog labels. No powerup path on the map is covered. I'll extend the same script instead of writing a new test: tap "PowerupIconMap(Clone)", "wait 2", then "screen". This reuses the L8 new-player setup, where the player probably holds none of that powerup.

The output holds several screen dumps, so a plain Contains could match an earlier frame. I'll cut the output at the last "--- MapMode ---" header so only the final screen is checked. Then I'll use Assert.Single on a Regex match for "PowerupPurchaseDialog\(Clone\)". That proves the dialog is present and that exactly one exists, with the parentheses escaped. The file probably still needs a using for System.Text.RegularExpressions. I should also check that the CharStartDialog left open by the earlier tap does not block the powerup icon from taking the tap.